The step dispatcher in the workflow engine returns a bare integer 0 for steps that finished without reporting an exit code. Callers then have to know that 0 means "completed", and that value can be mixed up with real process exit codes. Step results should be reported as a named, typed outcome, so the dispatcher's callers can tell plainly that a step completed.

Right now the switch over StepKind returns a literal 0 for RunProgram, OpenFolderInView, DataToOdbc, MatchAndMerge and AddRq once their runners finish. It also returns 0 for the data-source kinds, which do nothing here and open only when a later step asks RunContext for them. RunJalnoNix, by contrast, returns whatever RunJalnoNixRunner.Run gives back. The comment says these steps report no exit code and that failures surface only as exceptions, so the 0 is really a "completed" marker carrying no numeric meaning. I want every such branch to return JobOutcome.Completed, which says that directly instead of relying on a magic number.

This only compiles if the method's return type becomes JobOutcome, so RunJalnoNixRunner.Run probably has to return JobOutcome too, or have its result mapped. Every caller that currently compares the result to an int needs checking and updating. The default branch still throws InvalidOperationException, and the exception behaviour for these runners stays the same. A test should check that each non-reporting step kind, including the data-source kinds, yields Completed. It should also check that the RunJalnoNix outcome passes through unchanged.